When items are added to a payment, an OTHER-type service is already blocked if the payment holds non-OTHER items. The reverse case is not blocked: a non-OTHER item can still be added after an OTHER item. The check should reject mixing in both directions, showing the same "different type" message.

Today, when frmPayment.detailPayments has entries, the code reads the selected row's service type from cell 4 and gathers the distinct types already in the payment. It refuses the item only when some existing type is not "OTHER" and the new svcType is "OTHER". So a payment that begins with an OTHER item accepts any later non-OTHER item, and the types end up mixed, which the message "ไม่สามารถสั่งซื้อ สินค้า คนละประเภทได้" is meant to prevent.

I am keeping the existing branch, message and early return. I am adding the mirror condition: any existing type equal to "OTHER" while svcType is not "OTHER". I considered reducing the rule to "the new type must match every existing type," but that would also reject mixing among non-OTHER types. The current code allows that, so I limit the change to the OTHER split. A null or empty svcType counts as non-OTHER, so it is refused when OTHER is already present. Tests should cover OTHER followed by non-OTHER (refused), non-OTHER followed by OTHER (still refused), two different non-OTHER types (allowed), and OTHER followed by OTHER (allowed).